The updater's path handling assumes a backslash separator. The check that a file lies inside the install folder, and the step that turns a backup file into a relative restore path, should use the platform's separator. That way rollback and containment checks behave correctly wherever the updater runs.

IsUnder normalizes root with Path.GetFullPath, trims trailing backslashes, and appends a backslash before the prefix comparison. On a system whose separator is '/', GetFullPath yields forward slashes. The appended backslash then never matches, so every path is reported as outside the root. The restore loop has the same problem. It strips the backup prefix from each file and trims a leading '\\'. Elsewhere the leftover '/' stays, so Path.Combine(dir, rel) treats rel as rooted and drops dir entirely. Using Path.DirectorySeparatorChar in both places fixes this. On Windows nothing changes, because that value is '\\' there.

I'm keeping the trailing-separator idea so that "C:\App2" still fails against "C:\App". Only one separator is handled, not AltDirectorySeparatorChar too. GetFullPath probably normalizes root and path already, and Directory.GetFiles returns native separators. Tests should check a sibling-prefix rejection, a nested-file acceptance, and that a rel built from a backup file combines under dir.